Two small rough edges in the drums host's command and screen-description code. A swipe with an unknown direction replies with a generic hint that does not say what was typed, so a mistyped script line is hard to spot. Describing the screens can also break when a UI Text component's text is null rather than empty. Each bad command should still give one clear line, and describing should always succeed.

Today a swipe whose direction is neither "left" nor "right" returns "swipe left or swipe right\n". That names the valid choices but not the word that was rejected, which makes a failing script line harder to find. I'll keep the single-line reply but echo the given direction, as "swipe left|right, not " plus the direction. An empty direction then just ends after "not ", which is still readable. A test should pin the exact text for something like "swipe up".

The bigger problem is in the component switch that Describe relies on. The Text case guards with text.text != "". A null text passes that guard, and the following Replace call throws, which probably takes the whole description down with it. The TMP_Text case just below already uses string.IsNullOrEmpty, so I'll use the same guard for Text. A null-text Text then falls through to the default branch and returns null, the same as an empty one. I prefer this over wrapping Describe in a try/catch, which would hide real faults and lose the rest of the screen. A test should give a Text a null value and check that the description still comes back without it. While here, I'll wrap the long Image line and reword Describe's comment to say "what they show", since it reports images, sliders and notes as well as texts.